The lighting smart detail control, like several other UI controls in this project, keeps its event handlers and helpers under cryptic names that say nothing about their role. The backing delegate for the UI-changed event is called `tr`, and the event accessors are cluttered with redundant casts. In the change-check method, a local variable hides the class field of the same name. Anyone reading or debugging this code has to work out what each piece is for. The names should be made self-describing and the noise removed, with no change in behaviour.

In LightingSmartDetail, the UI-changed event has custom add and remove accessors. Each reads the private `Action tr` and combines or removes the handler with Delegate.Combine or Delegate.Remove. It then retries with Interlocked.CompareExchange until the swap succeeds. The CurrentUiChanged setter checks `tr` for null, stores `_isUiChanged`, and invokes `tr`. If no subscriber exists, the value is never stored. That is odd, but it is existing behaviour I am not touching here. `tr` tells a reader nothing, so I am renaming it to `_isUiChangedHandlers`, which ties it to the property it serves.

I am keeping the lock-free accessors rather than collapsing them to `+=`/`-=`, as the tab-selection control does. The point is a pure readability pass, and the compare-exchange loop gives the same thread-safety the compiler-generated form would. Changing that is a separate decision. The `(Delegate)` casts on the arguments are redundant because Action already converts implicitly to Delegate. I am dropping them but keeping the `(Action)` cast on the result, which is still required.

In the method that serializes CurrentUiSettings and LocalUiSettings with JsonConvert and compares them, a local `bool _isUiChanged` shadows the field. That is confusing, since the setter itself writes the field. I am assigning the comparison directly to CurrentUiChanged instead. The same cleanup runs across sibling files. There, `tl` becomes `_currentSelectTabChange`, and the `et` and `PluginHelper` aliases become `GlobalMessageQueue` and `DeepCloneHelper`. A pointless `V2_UserControl = CAMV2` alias is also dropped in favour of plain `MainWindow`, which I should confirm still resolves to the same type. No test should see a difference. The useful checks are that subscribe and unsubscribe still work and that setting CurrentUiChanged fires subscribers exactly once. Setting it with no subscribers should leave the value unchanged, as it does now.